In the bus monitoring views, the time format "000.0000" and the hex ID prefix "0x" are repeated as literals across several view updaters and in the log text output. If one display gets changed, the others can drift out of step. Timestamps and IDs should be formatted from one shared definition so every view and the log output match.

Right now this updater formats the timestamp used as the node key, and the delta time cell, with the literal "000.0000". It builds the ID cell by formatting the ID with "X" and inserting "0x" in front. The same literals show up in the other monitoring views and in MonitorData.ToString. A change in one place would probably leave the grouping keys and the cell text inconsistent. I'll have all of them use a shared Constants class: NumberFormat for the times, HexFormat for "X", and HexStringPaddingFormat for the prefix. I'm keeping the existing call shape, ToString plus Insert at position 0, rather than merging the prefix into one format string, so the output stays the same.

The timestamp key here uses InvariantCulture while the cell uses m_customNumberInfo, and I'll keep that distinction. Node lookups by key depend on the formatted text, so the constants have to keep the exact current values. Otherwise Nodes.Find would stop matching keys that were built the same way. A test should check that ID 291 still renders as "0x123" and that times keep four decimals with three integer digits.